When a PowerShell step's script reports a problem with Write-Error and keeps going, the update counts the step as a success and the error is lost. Such steps should fail and get logged the same way a script that throws does, so that real failures are not hidden.

Right now the PowerShell step runs the script and writes its results with ExtendedConsole.WriteLineInfo, then returns true. Only a terminating error, such as `throw`, ends up in the catch block that logs the failure. Write-Error creates a non-terminating error that goes to ps.Streams.Error and raises no exception. So a script like "Write-Error ...; 'done'" runs through to the end and the step reports success. I could set ErrorActionPreference to Stop, but that would end the script at the first Write-Error and change how scripts behave. Instead, after the output is written, I check whether ps.Streams.Error has any entries and throw if it does. That routes the failure through the same catch path and its logging.

For the test, I turn ThrowingScriptIsLogged into a theory named FailingScriptIsLogged. The existing `throw` script stays as one case. The other case is a Write-Error script that prints 'done' afterwards. Both cases must leave "cannot update the site" in the output. The catch handling probably needs a look to make sure the recorded errors, and not just my generic exception message, reach the log.